The browse dialog for the filter parameters file often does not open in the application's folder when the box is empty or the typed folder is missing. It can crash when the box holds a malformed path. In the same dialog, some ordinary keys, not just Enter, trigger the Enter handling in the text boxes. Browsing should start in a sensible folder, and only Enter should act as Enter.

When the text box is empty, or the typed folder does not exist, the browse handler sets openFileDialog.InitialDirectory from Path.GetDirectoryName(Assembly.GetEntryAssembly().CodeBase). CodeBase is a file URI, not a plain path, so the result is probably not a real folder and the fallback to the application's folder does not work. Location gives the plain file-system path, so I use it in both places. Path.GetDirectoryName on the typed text can also throw ArgumentException when the text has characters that are not valid in a path. I catch that and leave directory as null. Directory.Exists returns false for null, so that case takes the same fallback as a missing folder, and I don't need a separate branch or a message to the user.

The key handling tests (keyData & Keys.Return) == Keys.Return. That is a bit test, so any key code whose bits include Return's, with or without modifiers, enters the branch. Masking with Keys.KeyCode and comparing for equality strips the modifiers and matches Enter only. Tests should check three things: an empty box starts the dialog in the executable's folder, invalid path characters do not throw, and letter keys no longer commit the focused box.